The "shift not generated" page lists employees from every branch, even though the user's branch permissions are already read from the session. The list should show only employees in branches the logged-in user is allowed to see, so users never see other branches' staff.

Right now the method reads Session["Branch_per"] into B but never uses it. The query on mst_employee selects employees whose regindate has length under 8. It excludes anyone with a tran_attendance row in the current year and month, then groups by empid, empcode, EmpName and ShiftStartDate. Nothing in it limits the result by branch, so the grid shows every branch. The permission string is probably a comma-separated list of branch ids. I add a condition that branchid is in the items returned by dbo.SplitString over that list, and pass B as the @per SqlParameter instead of pasting it into the SQL text.

This relies on Database.ExecuteTextDataTable accepting SqlParameter arguments and on dbo.SplitString existing with an Item column, and both still need checking. Edge cases are an empty permission string, which should give an empty grid, and stray spaces around the ids. A test should confirm that employees from branches outside the list no longer appear.